When a higher drawing quality was saved earlier, the drawing-quality label in the settings menu shows the base quality text rather than the saved one, and only corrects itself after the language is switched. It should show the saved quality as soon as the menu opens.

Update refreshes the text only when GameSaveData.GetCurLanguageIndex differs from curLanguageIndex. For the drawing-quality label, that refresh adds the saved quality index to languageID. curLanguageIndex starts at 0, so with the default language the two never differ and Update never runs the refresh. What remains is the text from Start, which uses only the base id. A saved quality of 2 therefore reads as the base level until the player changes language.

I could teach Start the quality offset, but that would copy the logic Update already has. Instead I start curLanguageIndex at -1, which matches no language, so the first Update always applies the saved language and quality through the same code path. The comment about Start showing only the base id no longer holds and needs rewording. Start probably still needs a look to see whether its initial text is now redundant. A test should launch with a saved quality index of 2, open the settings panel, and check that the selected quality label reads "高" straight away.